The backup copy of a downloaded campaign, which the download merge keeps as the server's version, has no test pinning how it behaves. A local edit should leave that copy alone, while a value already synced to the server should update both the live object and the copy, without duplicating it. Without coverage, a regression could go unnoticed.

The store can hold two copies of a downloaded object: the live row in the store and the backup row that stands for the last server state. Business.Merge puts a downloaded campaign into both. I have not checked in this session what the two true flags passed to Merge control. Update.UpdateObjects is meant for local edits and should leave the backup alone. Update.UpdateObjectsAndBaks is for values known to match the server and should write through to both. None of the existing tests checks that split, so I am adding one rather than changing the service code.

The test follows the neighbouring tests. It creates a service with CreateStoreService, inserts the account first so the campaign has a parent, merges a paused campaign named "plan", renames it locally, and then unpauses it through the path that also updates the backup. It asserts four things: the backup still has the name "plan", the backup is not paused, the live campaign loaded by id is not paused, and GetObjectsBakByParent reports a TotalCount of 1. That last check catches an update path that inserts a second backup row instead of editing the existing one. The test ends with Business.Unload(false), like the others.